The battle code is cluttered with casts that do nothing: `(int)` on integer literals, `(int)` on array indices and arguments that are probably already `int` or narrower, and `unchecked((int)…)` around small constants. In the damage calculation, status-icon drawing and target checks this noise makes long conditions hard to read and review, and it hides the real arithmetic. The battle code should read as plain integer expressions, with no change to any damage value, icon layout or targeting result. Other battle files need the same tidy-up.

The damage routine adjusts `dam` step by step. It applies status bits in `btl_chr_stat` and `btl_chr_flg`/`flg2`/`flg3`, the revolution type from `get_rev_type_no`, the aura table, `btl_up_damage`, the fever weapon percentage and the repeat-hit rules on `dam_req_num`. Many comparisons and indices in it wrap an integer literal or an integer expression in `(int)`: `e == ((int)0)`, `& (int)8388608`, `skill_data_tbl[...][9] == (int)192`, `now_rev_idx[(int)use_idx]`. The status-icon code also writes `unchecked((int)65536)`, and the stat-check code adds `(int)1` to a denominator. None of these casts changes a value. An `int` literal cast to `int` is the same literal, and every mask constant here, including 1080049664, is well under `int.MaxValue`.

The real need is readability. The conditions in the dam_req_num block and the self-target rule run very long, and the casts make it hard to see which columns of `skill_data_tbl` are compared against which values. I want to drop the casts and leave every operand, operator and branch as it is.

Casts on variables need care. `(int)app.scr_hensu[...]`, `(int)app.now_rev_idx[...]`, `(int)app.btl_keep_aura` and `(int)app.btl_up_damage[...]` are only safe to remove if those fields are `int` or a narrower integral type. A narrower type widens to `int` implicitly for arguments, indices and arithmetic, so the result is the same. If any of them were `long`, removing the cast would either fail to compile or move the arithmetic into `long`. The other files' code already indexes `btl_chr_hp` with `req_dam_tbl[j][0]` and casts `(short)cvt` back into `bh_item_list`, so those fields are at most `int`. I still need to check the declarations of the fields touched here. Where I drop parentheses, as in `dam * aura_dam_up_tbl[...] / 100` and `app.btl_up_damage[use_idx] * dam / 100`, left-to-right evaluation of `*` and `/` keeps the multiply before the divide. The truncation order stays the same.

I am leaving `unchecked(65536)` wrapped. Removing `unchecked` is a separate step, and the wrapper does nothing on a constant that cannot overflow. Keeping it makes this pass purely about casts. I also leave `(int)(lon)` in the effect-40 power code in the other file, because that one narrows a `long` and is a real conversion. The same cleanup belongs in the skill-power, item-sort, damage-formula and HP-apply code. It has to be applied with the same rule: strip only identity casts and widenings, never narrowings.

Edge cases are about behaviour staying the same, not new paths. The `dam_req_num` mutation for column 9 value 192 still divides by `dam_req_num + 1` and then increments. Value 226 and the 5%-per-hit branch keep their formulas. In the stat-check code, `100 / (max - start + 1)` keeps its operand order. If max were less than start, the denominator could still be zero or negative, just as before; this pass does not touch that. The unmodified parts of that branch also keep their checks, such as the `a >= 95` threshold.

For testing, the project has to compile first. That confirms no field was secretly `long`. Then a fixed battle setup should give identical `dam` values for each branch: revolution types 0 to 3 in both modes, aura indices, the `btl_up_damage` percentage, and a three-hit sequence under skill value 192, checking `dam_req_num` after each hit. Status-icon counts `f` and `g` for characters with flags 1080049664, 65536 in `flg2`, 16384 and 67108864 should match, as should the self-target decision for skills below and above index 80.